The plugin and network tests construct each feature's API service with the pass-through facade, which does not reflect the facade the tests should exercise. The tournament test and its siblings should all build their API services with the shared test exception-handling facade from the slot test engine. That keeps them consistent with one another.

The tournament test currently builds TournamentApiService with a PassThroughFacade, along with a RecordingNotifier, NoRetrySettings, EmptyDevelopmentToolsSservice and the PluginServer requests. The same construction pattern appears in the puzzle, war, gift, icedice, ValdaRia, RubyRush, highest-win and challenge tests. I want every one of them to take the facade that the SlotTestEngine library provides, TestExceptionHandlerFacade. I am not writing a new local stub, because the engine's shared version keeps exception handling identical across all these tests.

For each file I swap the first constructor argument and add a using for SlotTestEngine. Everything else in the construction stays the same: the notifier, retry settings, dev-tools service, requests, and how the manager is wired. The test project probably needs a reference to SlotTestEngine; that still needs a check. I should also check whether PassThroughFacade is used anywhere else before removing it. The existing assertions should pass unchanged.